The unclaimed-reward count for daily rewards is wrong. After today's claim is taken, it only reports a pending video bonus when the stored video index happens to be two below the slot index. It should report one whenever the video claim for the slot on display has not been used.

Right now countUnclaimedReward returns 2 while hasDailyReward() is true. Otherwise it reads PREFS_LAST_DAILY_REWARD (default 0) and PREFS_LAST_DAILY_REWARD_WATCH_VIDEO (default -1), and it returns 1 only when index - 2 equals the video index. That test is tied to an off-by-two relation between the two prefs. The slot whose video claim matters is the one just claimed, which is the slot before the stored index. Wrapping around, a stored 0 means slot 5, which is probably the last of six slots. So "index - 2 ==" is the wrong slot and the wrong sense. It should ask whether the video index differs from that slot.

I'm changing the condition to indexWatchVideo != (index == 0 ? 5 : index - 1). Plain index - 1 would give -1 at a stored 0 and wrongly match the -1 default, so the wrap to 5 is needed. The doc comment should state the new rule.

Tests should cover these cases. A stored 0 with video 5 gives 0, and with video -1 it gives 1. A stored 3 with video 2 gives 0, and with video 1 it gives 1. An open daily claim still gives 2.